The presentation layer no longer builds against the current PQ and common libraries. Those shared enumerations now use names such as Seconds, Volts, Amps, UTCDateTime, PhaseType.Undefined, UnitPrefix.None and QuantityType.DateTime, but the presentation code still refers to the old member names. The presentation code should use the current names everywhere. Time axes, unit labels and record descriptions must keep behaving as they do now. This matters because nothing downstream can be built or shipped until the presentation layer compiles against the shared types again.

This class builds a time-axis description in three places. The pqTime constructor takes the quantity type from pqTime and sets the phase to PhaseType.Unspecified. The timeArray constructor uses QuantityType.Time with either Unit.Second plus UnitPrefix.Milli when displayAsFractions is set, or Unit.DateTime otherwise. The snapshot constructor, which takes numberOfSamples and the snapshot length, uses Time with milliseconds. Each of those enum members now has a different name in the shared types, so I map them across: Unspecified becomes Undefined, Time becomes DateTime, Second becomes Seconds, and the wall-clock unit becomes UTCDateTime. I am also adding the System.Linq import, which other code in this file probably needs.

I am following the new names rather than adding old-name aliases to the enums. EnumHelper<Unit>.ToString feeds localization keys built from "Unit" plus the member name. Duplicate members for one value would make it unclear which name comes back, and the key might not resolve. That also means the resource keys probably have to follow the new names, for example UnitSeconds and UnitVolts. I still need to check that. The same mechanical rename is needed in the other presentation files: Volt, Amp, TimeSecond and Nothing get their new names, and the record main and sub types are renamed too.

One semantic point to check is that the millisecond-fraction and snapshot axes now carry QuantityType.DateTime even though their unit is milliseconds. Any code that branches on the quantity type to choose date or offset formatting should be checked. UTCDateTime also implies the timestamps are UTC, so I want to confirm that the display still converts them the way it did before. Tests should pin the QuantityInfo and UnitInfo produced by each constructor for both displayAsFractions values. They should also check that GetUnit for Seconds with the milli prefix still resolves to the localized milliseconds text.